On the full-screen chart, tapping a drawing does not select it. The drawing's tools panel appears only for a drawing just added to the chart or duplicated. Tapping a drawing should select it and show its tools. Tapping away from all drawings should bring back the main tools, but only if the drawing tools are the ones currently shown.

At the moment, ChartDrawingToolsPanelViewModel picks its drawing only through a private Select(IMainThreadDrawing). That method sets _drawing and raises PropertyChanged for Drawing, and its only callers are the class's own paths for drawings added from the drawings sheet or duplicated. Taps on the chart will now be reported through the chart context's DrawingSelection, and the full-screen chart setup has to forward that selected drawing, or null, to the panel. The simplest route is to make Select public, rather than adding a second entry point that duplicates the same state change. The other file dispatches the Select call with uiThreadDispatcher.ExecuteAsync, so I document Select as running on the UI thread and accepting null.

The class summary also needs to mention that the drawing can come from selection on the chart, and that selecting none brings the main tools back. Clearing to null raises isShown false. The callback in the chart setup should therefore switch to the main tools only when the drawing tools are the ones currently shown, so a tap does not override another panel such as the crosshair tools. A test should pin down several cases. Selecting a drawing shows the drawing tools. Selecting null from the drawing tools shows the main tools. Selecting null while another panel is shown leaves that panel in place.